When the bird lands on a chest the player has built, the bird panel should say "Sitting on the chest", and the bird should rest on the chest's lid, not on the ground. Today a bird on a built piece is probably not recognised or named, so players cannot tell where it perched.

The perch logic probably picks a spot near the player when they whistle and reports the resting state on Birdheim_Panel. Built pieces such as piece_chest_wood are likely not treated as things the bird can sit on. The state text probably does not name them either. I want the bird to land on the top of a placed chest and the panel to name the object it sits on. Hard-coding the word "chest" in the text would not scale to other pieces, so I would rather name whatever the bird is actually on.

The scenario I test builds three chests in front of the player, backs up, whistles with B, and opens the panel with Tab. The test asserts the state line "Sitting on the chest" and reads the pin's Y coordinate from the "pin: Player 'Hrafn' at (...)" line. That Y has to fall between 0.75 and 0.9, which is about chest-lid height. It should not be near 0, since that would be the ground. The non-test changes still need a look to confirm that the perch search and the panel text are wired to match this.